The QingDan item entity returns its repeated-item set from GetRepeatQD as a Collection and pulls in an unused namespace. The sibling entities, including the new measure-item detail, return a List. Callers and tests should get one consistent list type from every GetRepeatQD.

Right now PingBiao_TB_QingDanItem keeps its duplicates in a private Collection<PingBiao_TB_QingDanItem> field named col. GetRepeatQD hands back that same instance, not a copy. Its doc comment says col is never cleared in this class, so repeated GetItems calls on one instance keep adding to it. PingBiao_TB_FbrgyclMx is moving to List as well, and the new Csxm1Mx entity already returns a List. So QingDanItem would be the odd one out, and shared checking code would have to handle two types. I'm switching both the field and the return type to List rather than wrapping or converting at the call site. Returning the field directly keeps the same-instance behaviour unchanged. I also want to drop the unused Alvorio.QingBiao.Contract import.

Because the return type changes, any caller that declares a Collection<PingBiao_TB_QingDanItem> from GetRepeatQD will no longer compile. Those call sites still need a look and an update. I'm leaving System.Collections.ObjectModel in place for now, since other code in the file may still use it. A test should check that GetRepeatQD returns the same List instance after GetItems and that it holds the repeated rows. It should also pin down the current accumulation across repeated calls, since nothing clears col.